The check-digit validation for article EAN codes gives wrong results when the code has an odd number of digits. It works for 12-digit codes but mis-weights the digits of shorter codes such as EAN-8, so valid codes can be rejected. The rightmost digit should always carry weight 3, whatever the length. Separately, the calculation grid's price routines can fail or read wrong values when a row is still in the shared state. Both need to work reliably.

The EAN loop walks i from Len down to 1 and weights a digit 3 when i % 2 == 0. That ties the weighting to the digit's position from the left. It only matches the standard rule, where the rightmost digit and every second one to its left get 3, when Len is even. With an odd Len the rightmost digit lands on an odd i and gets weight 1, so the whole pattern is off by one. I'll base the parity on the distance from the right, (Len - i) % 2 == 0. The 12-digit example in the comment still gives 3 and check digit 7, so the comment only needs its weighting wording corrected. A test should pin that example and an odd-length case, probably a 7-digit EAN-8 body, plus a known valid EAN-8.

In the two grid routines, DGVKalkulation.Rows.SharedRow can return a shared row whose Index is -1. Reading Cells[...].Value on such a row is not reliable for per-row values. Always using Rows[index] would unshare every row the loop touches and waste memory across the full loop. So I'll unshare only when Index is -1 and keep the shared instance otherwise. Both the totals loop over lfRow and the group-price routine using RowIndex get the same guard. A test should read values from a grid whose rows were added in shared form.